In the Shotgun reload routine, the Smenagun component that toggles GunActive is held in a local called script1. The name says nothing about its job, which is to block weapon switching during a reload, so readers have to look up the type to understand it. The local should carry a descriptive name, and reload behaviour must stay exactly the same.

Today the reload coroutine fetches the Smenagun component from key1 and stores it in script1. It sets GunActive to 1, plays the "reload" animation, logs, and only when bulletsLeft is 0 plays reloadSound and waits reloadTime. Then it sets GunActive back to 0. The existing comment already explains that GunActive 1 locks weapon switching, but the variable name hides that. I'll rename the local to gunSwitch, which matches what the component does: it is the weapon-switch controller. The same rename is going into GravityGunController, where the identical script1 pattern appears, so the two scripts will read alike.

This is purely a local rename. The GetComponent("Smenagun") lookup, the cast, and every assignment stay as they are. Both uses of the variable inside the method have to change together, or the code won't compile. A test only needs to confirm that GunActive is 1 during the reload and 0 after it, with or without the wait.